The chart data class talks to the chart through member names that say nothing: two-letter fields and methods whose purpose can only be guessed by tracing every use. Reading the scaling, real-time buffer, stacking and sample-data code means keeping a private glossary in your head, which makes reviews slow and changes easy to get wrong. I want the chart members this class touches to have names that state what they hold or do, used the same way everywhere else in the chart. Nothing the chart draws or computes should change.

Today this class reaches into the chart through members whose names tell you nothing. `chart.WS` and `chart.WT` are the primary value and category axes, `WU` is the axes collection, `WV` holds the chart-wide `GlobalAttributes`, and `VM` is the data object the page writes into. The methods are no better: `hv` returns a series' attributes for a `MultiFlag`, `hw` picks the value axis of a series, `ht` asks whether any series carries its own setting for a flag, and `hx` is called after data changes to adjust the real-time buffer. `W7` collects pending recalculations such as `BarsWidthCalculation`, `VR` is a behaviour bitfield in which `0x10000` seeds the sample data generator with a fixed value, `X4` is the active conditional attributes, `X8` is the extensions host, and `W3` is the loop-position line.

Nothing here is broken at run time. The problem is that every line in `UpdateAutoScale`, `HandleNewData`, the sample data generator and the close-data path has to be decoded before anyone can reason about it. It is also easy to mix up `VM` and `VN`, the raw data and the data the chart actually displays. That difference matters, because `HandleNewData` returns early unless `this` is the raw object.

I plan to rename the chart members themselves and update every caller. The other options are worse. Local aliases or comments in this file would leave the layout code, the grid's `SetDisplayInfo` and everything else still reading `WV` and `VN`. Adding new descriptive accessors beside the old ones would give us two names for every field. So `VM` becomes `m_ChartData`, `VN` becomes `m_VisualData`, `WV` becomes `m_GlobalAttributes`, `W7` becomes `m_PendingCalc`, and `VR` becomes `m_BehaviorFlags`. The axes become `PrimaryYAxis`, `PrimaryXAxis` and `m_Axes`, and the methods become `GetSeriesAttributes`, `GetValueAxis`, `AnySeriesHasOwn` and `AdjustRealTimeBuffer`. `X4`, `X8` and `W3` become `ActiveConditionalAttributes`, `m_Extensions` and `m_LoopPosLine`. I am keeping this pass scoped to chart members. The axis internals this class uses, such as `EY`, `wj` and `vo`/`vm`/`vp`/`vn`, and the chart's `WP` stay as they are for now. Their meaning is less clear to me, and renaming them belongs with the axis type.

The edge cases are about keeping behaviour identical. The raw-versus-visual split has to survive the rename exactly. The grid picks `m_ChartData` when `m_bUseRawData` is set and `m_VisualData` otherwise, and layout reads the visual data. The `0x10000` test must remain a bit test on the same field, so that the seeded `new Random(0)` path is still taken. The `InitZero` condition has to keep its `||` between the global stacking mode and the per-series check. The `Positioning` and `Stacked.Full` early returns in `UpdateAutoScale` must still go through the primary Y axis.

Because these are fields and methods on a partial class, every reference in every file has to move together: data initialisation, the `Values`/`XValues`/`IniValues` getters, plot layout (`m_SceneDepth`, `AssignAxesToPanes`, `CalculateAxisLayout`), the grid's smoothing and Gantt checks, and probably more places I still need to search for. Some of these sit in files beyond the data class. Any reflection or serialization that looks members up by string name would also need a look, though for internal fields that is probably not a concern.

For tests, compiling the whole project is the first guard, since a missed reference will fail the build. Beyond that, I want existing chart output to stay the same. Autoscale results should match for normal, stacked, full-stacked and positioning galleries. Sample data should be reproducible when bit `0x10000` is set. Closing a data channel with `AutoPoints` should still resize and adjust the real-time buffer, and a gallery that converts data should still let `HandleNewData` pass the new-data notification to the extensions.